When the money/bank button is pressed while the buy panel is open and the store then fails to start, the buy panel's 3D preview stays hidden. The preview should reappear in that case, so the buy panel looks normal again while the player can retry.

Today CantShowPanel, the handler for SkullStore.OnFailedInit, only resets bankButtonPushed and unsubscribes ShowBankPanel and itself from the store events. The 3D preview on the buy panel has probably been switched off somewhere in the bank-button path before store init, on the assumption that the bank panel will cover it. If init fails, nothing switches it back on, so the buy panel is left without its preview. I'll have the failure handler restore it by calling buyPanel.Set3DElementActive(true), but only when buyPanel.isBuyPanelShowed is true. Turning it on unconditionally could put the 3D element on screen when the buy panel isn't up.

The unsubscribe logic stays as is. I should still check where the preview gets hidden, to confirm the two paths mirror each other. A test should open the buy panel, press the money button, force the init to fail, and check that the preview is active again. It should also check that with the buy panel closed, the preview stays off.